The paid cheques screen sometimes shows the same cheque twice in its paid and vosuled lists when a refresh is triggered again before the previous one finishes. Each refresh should leave the lists holding exactly one copy of each matching cheque.

Refresh in PaidChequesViewModel is an async void method. It clears PaidCheques and VosuledCheques first, then awaits exService.GetCheques(), keeps only cheques where Cheque.IsOurs is true, and then adds rows to both collections. Because the clears run before the await, two refreshes close together can both clear while their fetches are still pending. Each then appends its own results, so every row ends up listed twice. The fix is to do the await and the IsOurs filter first, and only then clear and fill both collections. On the UI context the clear and the adds then run without an await between them, so two refreshes cannot interleave there, and the last one to finish wins. I am not adding a cancellation token or a busy flag. Production's MultiDimProducts refresh and the doctor surgery report get the same reordering.

The trade-off is that the old rows stay visible until the new data arrives, which is fine. The existing filters stay as they are, including the null check on ChequeStatuses. A test should start two Refresh calls on a service whose fetch completes late and assert that each collection holds no duplicates. It should also check that a single refresh still puts the Enteghal cheques into PaidCheques. Other view models that clear before awaiting probably need the same look.